The weigh scale's data-received handler leaves the weight unchanged when a reading carries its unit, such as "12.5kg", because the text does not parse as a number. Also, any error other than a timeout, such as the port closing mid-read, goes unhandled on the serial event thread. Readings with units should parse, and every handler error should be reported.

The handler splits the incoming line into Value. It takes Value[1], trims it, and passes it to double.TryParse with NumberStyles.Float and the invariant culture. When the scale appends the unit directly to the number, as with "12.5kg", TryParse fails, and Weight keeps its old value without any notice. I want to parse only the leading numeric part, meaning the characters up to the first letter. Taking characters while they are not letters keeps the sign, digits, decimal point and spaces. The unit is dropped whether or not a space separates it. Because Float still allows whitespace and an exponent, an exponent written with "e" would now get cut off, but a scale is unlikely to send one. The "Value.Length>1" guard stays as it is.

The catch only handles System.TimeoutException. Anything else, such as an InvalidOperationException from a port closed underneath the read, escapes on the event thread. I'll widen it to Exception and keep showing it with MsgBox. A test should feed "12.5kg", "12.5 kg" and a plain "12.5", and check that each gives a Weight of 12.5.